The permit web tests reach the app by making their own hand-off tokens and calling the Enterprise entry page directly. A real user never does that: they sign in to the Enterprise app, choose a customer and follow its permit link. Because of this, the tests can pass even when the link the Enterprise app actually produces is broken. The tests should enter the way users do wherever a real link exists. Self-made tokens should stay only for cases no Enterprise screen offers.

In this test file, `handOff` builds an MCSToken from the user, the current ticks, the account and an optional function. It encrypts the token with the local URL key and sends it to ODOWEnterprise.aspx with a faked referrer. `newPermit` calls it without a function, only to land on the home page with an account chosen. Several other test files copy the same token-building inline. A shared `WebForm.enter` is being added that drives the running Enterprise app: it signs in, runs the customer inquiry when an account is given, and follows the home page's `permitAppLink`. So `newPermit` should call `enter(clerk, "CLERK1", account)` instead. That exercises the real link and the real token format, not one the test makes up.

`handOff` still has a job. No Enterprise screen links a permit function, so tests that start a specific function still need a hand-made token. I make `function` required and always append it, and I update the summary to say why the token is made here. Any remaining caller that leaves out the function then fails to compile, which is the point. The callers of `handOff` need a look. The `enter` call needs `ENTERPRISE_BASE_URL`, or the default, running with db/setup.sh's rows, so the customer inquiry finds the account. A test should confirm that entering through the link lands on the home page with the account's menu.